When the engine throws during startup, the Windows service keeps running and reports itself as started, but it does nothing. The failure should be logged, and the service should stop itself, so operators can see that startup failed and the process does not sit there as a zombie.

The Topshelf service config builds an Engine, and the WhenStarted callback runs en.Start on a background task via Task.Factory.StartNew. Nothing watches that task. If Start throws, the exception stays inside an unobserved faulted task. Topshelf has already been told the start succeeded, so the host keeps running with a dead engine and nothing is logged. Running Start synchronously would surface the error, but it probably blocks the service control manager's start timeout. That is likely why it was pushed off to a task in the first place. So I keep it asynchronous and attach a continuation that runs only on a fault.

To stop the service from inside the continuation I need the host control. That means switching to the WhenStarted overload that takes (en, hc) and returns bool. I return true right away, then in the continuation I log through _log.Error with t.Exception and call hc.Stop(). WhenStopped still calls en.Stop(), so Engine.Stop needs a look to make sure it copes with a half-started engine. A test should check that a throwing Start leads to an error log and a stop request, and that a normal start triggers neither.